In the server communication helpers for the main page, the methods that build the news/discover elements and the first advertisements each store their mapped list in a local variable named `hg`. The name tells a reader nothing. Rename these locals to describe what they hold, so the code is easier to read and maintain. Behaviour must not change.

Two methods in this region follow the same pattern. Each checks the status of the server call and, on failure, returns a ServerResponse carrying only res.Status. Otherwise it projects res.Response.Values into view models and returns them with ServerStatus.OK. The first method builds MainPageElement items, setting ExternalUrl from Url, ImageUrl from Image, and Subtitle to "DISCOVER". The second, GetMainPageFirstAdvertisementAsync, builds MainPageAdvertisement items from SpotLink and Image. Both hold the resulting list in a local called `hg`. Its meaning is unclear, and because the same name appears in both methods they are hard to tell apart at a glance.

I'll rename the local to `news` in the element method and to `ads` in the advertisement method. Each name matches what the method returns. This is a purely local rename: the projections, the status handling and the return types stay exactly the same, and nothing outside these methods can refer to a local variable. I'm leaving the lambda parameter `a` alone to keep the change narrow. No new tests are needed. Existing tests, if any, should still pass unchanged, and it is enough that the build succeeds.